The generated web-service client for BelnonoWebServiceV3 cannot talk to the server when created from its built-in endpoint presets. The presets point at https addresses, but the bindings they get are plain http, so the connection fails before any call goes through. Every preset (both BasicHttpBinding ones and the custom one) should work against its https address without callers having to build their own binding. This matters because connecting to a server is the first thing the app does.

Today GetBindingForEndpoint builds a default BasicHttpBinding for BasicHttpBinding_BelnonoWebServiceV3 and for Soap11. That default uses no security mode, so it only accepts http. The custom-binding preset adds a text encoder and then a plain HttpTransportBindingElement. The preset endpoint addresses are https, so each binding's scheme does not match its address. WCF probably rejects the channel because of that mismatch, and that would explain why no preset connects.

The fix belongs in the bindings, not the addresses. Switching the addresses to http would drop encryption, and the app already steers users toward https. The other option the code suggests is making callers pass their own binding through a constructor overload. That leaves the presets broken. So I construct both BasicHttpBindings with BasicHttpSecurityMode.Transport, and I swap the custom binding's transport for HttpsTransportBindingElement. That type derives from HttpTransportBindingElement, so the MaxBufferSize and MaxReceivedMessageSize settings carry over unchanged. I keep the variable name httpBindingElement to keep the change small. The comment saying int.MaxValue and the 2147483647 literal must stay equal still holds, because those values don't change. I add short comments that tie the security choice to the https address.

One edge case: after this, pointing a preset at an http address fails the same way https fails now. That seems acceptable, but I should check whether anything passes an http address to these presets. Other call sites that build the client probably need a look too. A test should create the client from each EndpointConfiguration value and assert that the binding's Scheme is "https". It should also check that the buffer and message size limits are still int.MaxValue.